The order lookups against Sage's F_DOCENTETE behave differently depending on the SQL Server login's language and date settings when the order date filter (ConfigCommandeFiltreDate) is configured. The threshold dates are embedded as day/month/year text, or in whatever form the current culture gives. Depending on the server, this can swap day and month or fail with a conversion error, for example on the 13th or later. As a result, orders are silently missed or the sync fails. The date filter should give the same result on any SQL Server configuration and any client culture.

When ConfigCommandeFiltreDate is set, several queries on F_DOCENTETE add a clause of the form cbModification >= '…' OR DO_Date >= '…'. The lookups by DO_Piece with and without a souche filter build that literal from CreatedThreshold using ToString("dd/MM/yyyy"). Two other DO_Piece lookups and the DO_NoWeb lookup pass ConfigCommandeFiltreDate straight into string.Format with a bare {0}. That means it goes through the default ToString of whatever the value is, which probably follows the thread culture. The lookup keys, @piece and @noweb, are already real parameters. The date is the only value inlined as quoted text.

The problem is how SQL Server reads a quoted date string. For datetime and smalldatetime columns, which cbModification and DO_Date probably are, a string like '05/03/2024' is read using the session's DATEFORMAT, and that comes from the login language. Under us_english it means May 3rd. For a day above 12 it raises an out-of-range conversion error, and the whole lookup throws. The culture-formatted value is worse: it can include month names, a different separator, or AM/PM, depending on the machine the service runs on. So the same configuration works on a French server and breaks on an English one.

The fix is to emit formats that SQL Server reads the same way whatever DATEFORMAT and language are set. For the CreatedThreshold literals I switch to "yyyyMMdd", the unseparated ISO form that is never affected by those settings. For the ConfigCommandeFiltreDate values I use the "s" format specifier inside string.Format, giving yyyy-MM-ddTHH:mm:ss. With the T separator, datetime also reads that independently of settings, and it keeps any time part of the configured value. This only works if ConfigCommandeFiltreDate is an IFormattable date type, probably a nullable DateTime given the null checks. If it were a string, the specifier would be silently ignored, so I need to confirm its type. A cleaner option the file itself suggests is to bind the thresholds as SqlDbType.DateTime parameters alongside @piece. I'm holding back on that for now because each query is built in a conditional string expression, and the parameter would have to be added only when the clause is present in every branch. Fixing the literal format keeps the query shapes and branching identical and removes the ambiguity.

Edge cases: "yyyyMMdd" drops any time of day from CreatedThreshold, which matches the current date-only behaviour. ToString with an explicit custom pattern could still pick up a non-Gregorian calendar from the current culture. That is unlikely for this deployment, but passing the invariant culture would rule it out and it still needs a look. The mismatch between branches stays as it is: some filter on CreatedThreshold and others on the raw config date. I'm not changing which value each branch compares against, only how it is written.

Other places in the project may inline dates into Sage queries the same way. I should search for "dd/MM/yyyy" and for string.Format calls that include cbModification or DO_Date, so the fix is consistent and not partial.

A test should run these lookups against a SQL Server session with SET DATEFORMAT mdy, or an English login, using a threshold on day 13 or later. It should check that no conversion error occurs and that the expected documents come back. A second case should use a day of 12 or less and check that a document dated just before the true threshold is excluded, which catches silent day/month swapping. It is also worth asserting the generated SQL text on a non-French thread culture, to confirm the ConfigCommandeFiltreDate literal comes out in sortable form.